Requirement text for a quality requirement breaks when the owner is not a Character: the formatter throws on the cast instead of skipping the character token replacement. Separately, user-level quality result text never shows the meta-quality message. Both should work.

In the requirement formatting path, `ipq` is hard-cast with `(Character)ipq` and then checked against null. A direct cast never yields null for a non-null object of the wrong type; it throws an InvalidCastException. So the null check is dead code, and any quality-possessing owner that is not a Character crashes the formatter. Switching to `ipq as Character` makes the existing null guard meaningful: non-characters keep the formatting-token replacement and just skip `ReplaceAllTokens`. A test should format a requirement for a non-Character `ipq` and expect text back, not an exception.

In the result text path, `AppendMetaQualityMessage(text)` is called and its return value is discarded. It probably returns a new string, as strings are immutable, so the message is lost. I'll assign it back to `text` before `ReplaceFormattingTokens`. It's worth confirming that the method returns the combined string. A test should check that a `QualityAllowedOn.User` quality's text includes the appended message.